Several of the adventure rules have no tests. The suite never checks that twenty soul shards let the chosen fighter upgrade to its soul version and learn its skill, or that an arena opponent shows the right avatar. It also leaves untested how each trial band decides a win and awards stars, what a tenth trial pays, that a won title challenge marks the designation, at what level the next title opens and that a challenge costs five power, and how today's arena wins multiply the reward. Tests are wanted for all of these so the rules cannot drift unnoticed.

The existing adventure tests drive the game end to end. A server world is created, a player signs in with a seeded record, and the test presses buttons and reads values by path, such as the arena test that reads an opponent's ID from `ArenaItem`. That works for menu flows, and I want to keep using it for the soul-shard upgrade and the arena avatar. The fight rules are a different matter: settling trials, chips, shards, designations and arena awards happens inside `ControlEngine`, `TitleUIController` and `ArenaUIController`, and reaching them through a real fight would be slow and random.

For the upgrade, I seed the first insect with 19 or 20 shards. I set `SceneInfo.CurrentInsect` the way the adventure menu's entry does, return to the trials screen, and check the scales of `B_Upgrade` and `B_SoulShardRC`. At 20 I press Upgrade and expect the shards to reset to 0, `UpgradedVersion` to become 1, and a skill named XuanFengZhan to be learned, which is the one I expect for a mantis. The 19 case pins the threshold. In the arena test, I keep the script reference and also assert that the avatar texture is named "Avatar" plus the opponent's `UserAvatarID` from the store.

For the rules, I reference the game assemblies directly and build a local player by hand with an achievement, the default designations, one active `WarInsect` carrying the default trials marks, and eight secret skills. I then construct a `ControlEngine` on a GameObject and set its private fields by reflection: started, both insects' HP out of 100, the hit count, the round-limit flag (`round_04` up to trial 20, `round_10` above), and two idle controls in `WaitHit`. Then I invoke `WarCheck` and require `ShowResult`. I could have exposed test hooks on the engine instead, but reflection leaves the game code untouched, and setting the fields fixes exactly the state each rule reads. I use level 100 because there a trial win pays no senior-rewards card, so that card cannot interfere with the reward assertions.

The star table is where I have to be exact. I test a win in each of several bands, and a loss in some of them: HP kept in 1–9, surviving the round limit in 10–20 and 30–70, the 30% HP star in 80–150, the 16-hit window in 160–200 (where dying inside it loses), and hit-count stars elsewhere. The rows are picked to fall on either side of those cut points.

The tenth-trial payout is random. I repeat up to 200 runs at trials 10, 160 and 190. In each run either 1–4 chips all land on that band's secret skill (indexes 2, 7, 0) or the insect gains exactly one soul shard, and the test requires both outcomes to appear. The chance that 200 runs never show one of them is negligible, but I'll keep the loop bounded.

The title tests check that a challenge won against DT006 marks and selects the designation while a loss does not. They also check that the second title's challenge button opens at level 53 but not at 52, with `level` showing 53, and that `B_Yes` at 4 power shows the lack-of-power dialog and spends nothing. The arena test sets today's record at 2, 6, 9 or 10 wins, runs `Update` with the award state at End, and expects 0, 3, 7 or 10 times the 215 benefit and `Awarded` set to 1. No production code needs to change for any of this.